GetWorkerTasks in the Agility SDK services class does not report errors the way every other operation in the class does. If the filter is null, or the core management service call fails, the raw exception escapes to the caller. It never goes through the shared fault handling. Callers then get an inconsistent error contract and cannot handle failures from this operation the same way as the rest of the service. The goal is for GetWorkerTasks to surface validation and core-service errors as processed faults, consistent with its sibling operations.

Right now GetWorkerTasks checks the filter with ArgumentValidator.ValidateForNotNull. It then opens a core management service channel factory in a using block, converts the filter with ConvertToCoreModel, calls mSvc.GetWorkerTasks and converts the result back into a WorkerTaskDetailsCollection. None of this is wrapped in a try/catch. The existing comment even says so: exceptions leave the method without passing through ExceptionHandler.ProcessExceptionAsFault, unlike every other operation in this class. A null filter therefore produces whatever ValidateForNotNull throws, and a failure from the core service comes through unchanged.

The fix that matches the class's own pattern is to put the whole body inside a try and catch Exception. The catch throws the result of ExceptionHandler.ProcessExceptionAsFault(ex). Validation sits inside the try so argument errors get processed too. I could wrap only the service call, but the stated convention is that all exceptions from an operation go through the handler, so the validation belongs inside as well. The return stays inside the using block, and disposal of the channel factory happens before the catch sees the exception, which is the same as today. I also need to rewrite the comment so it describes the new behaviour rather than the gap. The redundant construction of a new WorkerTasksFilter before it is overwritten is harmless, and I will leave it alone.

A test should pass a null filter and assert that the exception matches what ProcessExceptionAsFault produces for a validation error, as the other operations' tests probably do. A second test, where the core service throws, should show that the fault comes out processed as well. A successful call should still return the converted collection.